Two admin page glitches need fixing. The license overview alert on the Archive tab shows its counts garbled instead of one per line. One admin tab also shows a stray grid error with the text "Bla". Both look broken to administrators, and tests should catch either coming back.

The admin tab test loops over the tab buttons and only checks the grid title and the active button. So it never noticed that one grid calls CCDynamicGrid2.SetError("Bla"), which looks like leftover debug code. I will delete that call. In the loop I will also assert that no page contains "GridError", so every tab is covered, not just the one that had the bug.

For the alerts, the error and warning rendering runs the text through HtmlEncode and turns each newline into the two characters \n before calling alert. The alert helper probably escapes the text for the script string itself, so those line breaks are escaped twice and show up as a literal backslash-n. I will pass the raw text with only "\r" stripped, in both places that build these alerts. The license test today only checks that two counts appear somewhere in the page, which passes even when the output is mangled. I will pin the exact emitted window.alert call instead: all four products, each followed by a single escaped \n.